The training repository no longer matches the current names in the shared enums. It still uses older member names for error codes (OK, DatabaseError, DataError), series types (Krachtmeting, Cardio, Molen, Motion) and training stages (Warmup, Train, Cooldown). Other repositories and view models use their own leftover variants, such as Success, DBAccessError, Strength and Training. Because of this the data access layer does not build cleanly, and it is hard to see which code means which outcome. This repository should use the single current vocabulary for these enums, and its behaviour and return semantics should stay exactly as they are.

The Training repository reports most outcomes through ErrorCodeApp. It returns OK on success, DatabaseError when an EntityException or any other exception is caught, and DataError when a precondition fails in SetTestResultForTrainingItem, SetActivityState or GetActivityState, or when a training is not found. It uses SeriesType to choose between strength_serieses, cardio_serieses and mill_serieses on a TrainingItem and motion_serieses on a MotionTrainingItem. It uses TrainStage, converted through TrainingStage.Convert, to filter items by warm-up, training or cool-down. The enums now have one naming scheme, and the sibling code I am updating alongside (the quickstart repository and the training view models) is moving to it too. Each place uses a different set of stale names: this file has Dutch series names, the quickstart repository uses Success and DBAccessError, and the view models use Strength, Mill and Training. So this repository has to move as well.

The mapping is one to one. OK becomes NONE, DatabaseError becomes EF_CONNECT_FAIL, and DataError becomes DB_NO_DATA_FOUND. Krachtmeting, Cardio, Molen and Motion become SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL and SERIES_MOTION. Warmup, Train and Cooldown become WARMING_UP, TRAIN_POWER and COOLING_DOWN. I considered keeping the old names as extra enum members with the same values, so that only the enum file would change. I am not doing that. Duplicate members with equal values give two spellings for one meaning, and they invite a switch to list the same value twice under different names, which the compiler rejects. One vocabulary across the solution is the point of the work, so I rename the call sites.

I also want the EntityException in the catch blocks to resolve to the Entity Framework type, so I am importing System.Data.Entity.Core, as the quickstart repository does. The file already imports System.Data, so I still need to check that this does not make EntityException ambiguous. That depends on which assemblies the project references.

The edge cases are about meaning, not names. DB_NO_DATA_FOUND now covers two situations: a non-positive ID in SetTestResultForTrainingItem, SetActivityState and GetActivityState, and a missing row in SetActivityState and GetActivityState. That is the same overload DataError had, so callers see no change. EF_CONNECT_FAIL still covers more than connection failures. In GetOrderedSeriesList a missing item makes Find return null, and the property access then throws an exception that the generic Exception catch handles. The name suggests a narrower cause than it really reports, but I am keeping the behaviour. Several doc comments still say "OK", "DataError" or "DatabaseError" in prose. I update the series names in the summaries, and the comments that mention the error codes should probably get another look.

Beyond this file, every caller that compares against these enum members has to use the new names. That includes ViewModels that switch on TrainStage and SeriesType, any code that still expects OK or Success, and GlobalData.ExerIDTestID_Series, whose result feeds the series switch here. I also need to confirm that the integer values behind TrainingStage.Convert and ActivityState.Convert did not shift with the rename, because stage IDs are stored in the database.

Tests should pin down behaviour, not spelling. Exists with an ID of zero or less returns NONE and false. GetActivityState for an unknown training returns DB_NO_DATA_FOUND with the Initial state. GetOrderedSeriesList for SERIES_STRENGTH returns series sorted by SeqNr, and for a missing item it returns EF_CONNECT_FAIL with a null list. The stage counts separate WARMING_UP, TRAIN_POWER and COOLING_DOWN items correctly. SetTestResultForTrainingItem writes to TrainingItems for the strength, mill and cardio types and to MotionTrainingItems for SERIES_MOTION.